Final Edit opens with the document's stored preview RTF instead of what the target preview currently shows, so translations entered since that RTF was stored are missing. Also, Save Changes and Return should carry the edits back into the target preview, where later translations land in their right places.

Today the final-edit path in this file passes doc.PreviewRTF to MultiEdit.CreateFinalEdit whenever it is non-empty, and falls back to WrtbTargetPreview.Rtf only when it is empty. PreviewRTF can hold placeholder text such as "<segment 2>", or a version older than the live preview. So a translation committed with Next a moment before opening Final Edit does not appear. The live WrtbTargetPreview is where translations go, so I pass WrtbTargetPreview.Rtf unconditionally, here and in the sibling call in the other form file.

That only makes sense if the return trip also updates the preview. The MultiEdit close handler currently writes only PreviewRTF. I add a KeepFinalEdit on the main form that loads the RTF into the preview and shifts TargetPreviewStart or TargetTextLength by the length change. Otherwise a segment translated after the edit would be written at a stale offset. A test should open Final Edit after one Next, check that the text reads "Fermez la porte. <segment 2>", edit, return, translate the second segment, and assert that the preview reads "Fermez la fenetre. Allumez la lampe."